The Optimizing parameter dialogs for the i900 device set each parameter control's LanrovelLayout with layout enum expressions. Some are OR-ed flag pairs such as LabelNormal | TextboxShort, and some are single members. Across the dialogs these expressions name the layout type two ways, ParameterControlLayout and ParameterControlLanrovelLayout, and use member names that no longer agree with how the property is set. Each dialog should assign a plain numeric layout code instead, so the dialogs build and open in the designer again and every control keeps a defined layout.

In this dialog's InitializeComponent, each parameter control gets its LanrovelLayout from a cast of OR-ed enum members. For 0x2981:0 that is LabelNormal | TextboxNormal. For 0x60F4:0, 0x60FA:0, 0x2980:0 and 0x500D:93 it is LabelNormal | TextboxShort. For 0x2982:0 and 0x500D:94 it is LabelLongtext | TextboxInlineShort. Sibling dialogs in the same namespace use single members instead, such as ParameterControlLabelValue, LabelValueUnitKeypad and ParameterControlCheckedTextBox. The signal-flow dialog even writes the type as ParameterControlLanrovelLayout.LabelTop. So the designer code assumes a flag-style enum whose type name and members are not consistent across dialogs. That mismatch is what breaks these files.

I will make the property assignments numeric layout codes and stop leaning on enum member names. Every dialog then speaks the same vocabulary, whatever the property's declared type ends up being. The alternative would be to fix every enum reference to one consistent type and keep or restore the flag members. That would keep the designer files coupled to a naming scheme that has already drifted between ParameterControlLayout and ParameterControlLanrovelLayout. Before committing I still need to check how the property is declared and whether a conversion from int is accepted.

The mapping is the delicate part. LabelNormal | TextboxNormal becomes 1, and LabelNormal | TextboxShort becomes 5. In the other dialogs, ParameterControlLabelValue becomes 1, LabelValueUnitKeypad becomes 19, and LabelTop becomes 11. The two LabelLongtext | TextboxInlineShort controls here, 0x2982:0 and 0x500D:94, also land on 5. That is the same code as the short-textbox controls, so they lose the long-label, inline look unless 5 really covers that arrangement. ParameterControlCheckedTextBox in a sibling dialog likewise maps to 1, the same as the plain label-value layout. I need to confirm both cases against the layout code table before relying on them. A control that quietly renders with the wrong label width is easy to miss.

The other assignments on each control stay untouched: the resource application, Name, ParameterId and, where present, AllowEdit and ParameterMonitor. Localised positions and sizes still come from ApplyResources after the layout is set. The order of assignments therefore does not change, and resource values keep overriding whatever geometry the layout code implies.

The same conversion has to happen in every dialog under the Optimizing namespace, including the SignalFlow subfolder. Any file that still names an enum member will keep failing. I will search the dialog projects for remaining LanrovelLayout assignments that use ParameterControlLayout or ParameterControlLanrovelLayout and convert them all in one pass, so no dialog is left half-migrated. Any code outside InitializeComponent that reads LanrovelLayout and compares it to enum members probably needs a look too.

For testing, the useful check is that each dialog constructs without exceptions and that after InitializeComponent the controls carry the intended codes. For example, parameterControl0x2981Sub0 should read 1 and parameterControl0x60F4Sub0 should read 5. A rendering check on the two former long-text controls should confirm their label and textbox arrangement is still acceptable. Opening each form in the designer and saving it without changes should leave the numeric assignments as they are.